The fade-out code for the follow label stores its tween in a variable misspelled `tweenAlpah`. The result container's `Show()` names its fade-in tween `tweenAlphaOut`, which reads as the opposite direction. Both names mislead readers. Fix the names so each one says what the tween does, without changing any behavior.

In UIPlayFollowLabel, the label is shown at full alpha. The code then starts a TweenAlpha to 0 via TweenAlpha.Begin and sets its delay to tweenAlphaDelay. It attaches a one-shot FinishAlphaShowAnimation callback to onFinished, so the label goes back to its container after fading. The local holding that tween is spelled `tweenAlpah`, which is just a typo. In UIResultContainer.Show(), the tween targets alpha 1, so it is a fade-in, yet the variable is called `tweenAlphaOut`. Anyone scanning for fade-out logic could be misled by that name.

I'm renaming these locals to `tweenAlpha` and `tweenAlphaIn`. Nothing else changes: not the Begin arguments, not the delay, not the callback registration. Because these are method-local, no other code can reference them. I'll still search the project for similar misnamed tween locals. No behavioral test is needed beyond confirming the fades and callbacks work as before.